When a script issues an "answer" command while more than one dialog is on screen, it always goes to the first dialog. Often that is not the dialog that offers the requested button. The command should reach the dialog that actually has that button, so scripts with stacked dialogs work.

Right now the "answer" case takes Emulator.Screen.Dialogs.FirstOrDefault() and calls Answer with parts[0] on it. When dialogs stack, for example a confirmation opened on top of another dialog, the first entry is probably the oldest or bottom one. The answer then goes to the wrong dialog, or fails because that dialog lacks the button. The script already names the button it wants, so I can use the name to pick the dialog. I filter by d.Buttons.Contains(parts[0]) and take the LastOrDefault match. If Dialogs is ordered oldest to newest, which I still need to confirm, that is the topmost dialog offering the button.

I also change the error message to include the button name, so a failing script shows what was missing. The Buttons member on dialogs may need to exist or be exposed elsewhere. Tests should cover two stacked dialogs with distinct buttons, two that share a button name (the later one should be answered), and a missing button raising InvalidOperationException.